The built test scene cannot play the two-player game. Clicking PlayerMulti should put a left and a right player on their sides of the field, each arriving behind a temporary energy shield, with five lives apiece. Each half of the screen should aim and throw a spear for its own player, and a spear should hurt the other player unless that shield is still up. Hearts should also drop in over time and be worth a life when speared. Right now none of this can be exercised, so the two-player rules go untested.

The scene builder only supplies what the one-player game needs. The EffectFactory gets its pools from Effects() inline, and the list is never kept. The ItemSpawner is added bare. The GameController is given only playerPrefab, plus the aim marks. So when the game enters two-player mode, it has no left or right player to instantiate and no shield to put around them. The item spawner also has nothing to drop as a heart. The gap is in what the builder hands to the game, and I don't expect game logic to change.

For the heart, I keep the result of Effects() in a local and reuse it. The EffectFactory gets the same list, and the ItemSpawner's heart is the prefab of the entry whose type is EffectPrefabType.Heart. Building a second heart would work, but it would drift from the one the factory pools. The Find assumes Effects() always contains a Heart entry, which it does today. The heart prefab also needs to be saved inactive. Item destroys itself when disabled, and the factory disables what it makes before handing it out, so the Effects() builder has to change alongside this.

The two side players differ only in their name, their Entity type, their controller type, which side they throw from, and their angle limits. So I write one generic builder over TPlayer and TController rather than two near-copies. It starts from Fighter<TPlayer>, which gives the body, the dead object and the head, body and leg parts, just as the one-player prefab gets them. The controller's fields are private, so I set them through the existing Set helper. Those fields are p_Controller and dead on the player, and aboveBody, head, body, leg and a new held Spear object on the controller. The shoot point sits at (2 × side, 1.5). That puts it out in front of the player, clear of its own colliders, so a thrown spear does not hit its thrower. The weapon is the PlayerSpear2P asset and maxForce is 1500, which matches how the tests fire a spear by hand. The left player gets angles from -1 to 85 and the right from -95 to 179. The right player probably handles aims outside its range specially, and I still need to check its controller to confirm that. Inventory_2 gets the spear data and two sprite renderers under the held spear for its display.

The energy shield is a prefab on the Armor layer, raised 0.5 to sit around the body. It has a circle collider of radius 1.5 and a BlueRotationEnergy whose shieldName is Armor.EnergyShield. That way a spear meets armour instead of the body while the shield lasts. How long it lasts is up to the game code, and I still need to check that.

Other pieces have to change to make this observable. Session's show must count image icons in panels, such as the life icons. It must also treat the left and right controllers like PlayerController when reporting input on or off, and mark "energy shield" on an entity that has one. Launch should reset PlayerState.showFullCount so the sessions stay independent.

The tests should pin down the following. After clicking PlayerMulti, the HUD shows LeftLife 5 and RightLife 5. Both players stand at x ±10.8 with full health, input on and an energy shield, and the shield is gone about a second later. No heart appears early. A heart later appears within the middle band of the field, and more hearts accumulate over time. A spear thrown at a shielded player leaves its health untouched. Once the shield is gone, a drag on one half makes only that side's player attack, and its spear lodges in the opponent's body. Speared hearts should give a life to the side the spear flies away from, capped at five.